Across the codebase, including CAccount, the catch filters that decide whether an exception gets logged obtain native exception pointers from the runtime's marshalling helper before calling FilterNativeException. We want every one of these filters to stop depending on that call while keeping exception logging working. The pointer is probably unsupported or meaningless on the runtime we are moving to, and it is evaluated inside exception filters, so a failure there would affect every guarded method in the project. The logging format should stay the same.

Today every guarded block in CAccount ends with a filter of the form "Catch excep As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sStack)". This covers the property getters for mdOpeningBalance, mnTaxType and mbPermedForOptions, the comparison that returns nDiff, the routine that fills in dAmount and sMemo, and the one that shrinks matTransactions with ReDim Preserve. The filter receives the native exception pointers plus a ByRef string. Whatever it writes into sStack is appended after the "NATIVE EXCEPTION INFO/STACK:" header in the LogError call, and the catch is taken only when it returns True. The same pattern appears in many other classes and modules, sometimes with the fully qualified Runtime.InteropServices name and sometimes without parentheses.

The problem is Marshal.GetExceptionPointers. It is a Windows/.NET Framework-era facility that probably is not meaningful, and may not be supported, on the runtime we are moving toward. Because it runs inside an exception filter, an unexpected failure there would change which exceptions get caught everywhere. I considered wrapping the call or branching on the platform at each site. That would mean touching hundreds of filters with extra logic. Passing IntPtr.Zero is the smallest uniform edit: it keeps FilterNativeException's signature and every call site's shape, and it leaves the existing LogError calls unchanged. Changing the signature of FilterNativeException itself would force edits in every other file as well.

The key edge case is how FilterNativeException treats a zero pointer. I still need to check modOTError. If it dereferences the pointer, or tries to walk a native stack from it, it has to short-circuit on IntPtr.Zero. More importantly, it must still return True for ordinary managed exceptions. Otherwise these catches would stop firing, and exceptions that used to be logged would propagate. sStack starts as String.Empty, so if the filter writes nothing, the log still carries the managed excep.StackTrace followed by an empty native section. That is acceptable. The change has to be applied consistently in every file using the pattern, including the qualified AlbeTix.modOTError forms, and I should search for any stragglers. After that, the Imports for System.Runtime.InteropServices may be unused in some files and could be reviewed.

A test should force a throw inside one of these guarded members, for example the matTransactions removal on an unexpected state. It should assert that the exception is caught and that LogError receives the managed stack trace with the "NATIVE EXCEPTION INFO/STACK:" header. It should also pin down that FilterNativeException called with IntPtr.Zero returns True and does not throw.